The admin view-model test seeds incidents and commits them, then goes straight into the admin setup. Nothing checks how many incidents are outstanding at that point. Coverage of the outstanding incident count should be added, so that a regression in how unfinished incidents are counted gets caught.

Right now this test seeds incident data through a repository and calls CommitChangesAsync. It then resolves IAdminViewModel and runs SetupAsync. The seeded data is never checked against the incident-reporting logic itself, so if GetOutstandingIncidentCount on IGetIncidentDetails miscounted, this test would not notice. The simplest place to pin that down is right after the commit and before the admin view model runs. At that point the state is exactly what the test seeded, and the admin setup cannot have touched it yet.

I expect two outstanding incidents from what the test seeds, and I'll assert exactly that number. The setup still needs a look to confirm which records count as outstanding, probably the incomplete ones. To resolve IGetIncidentDetails, the file needs a using for NorleLor.Logic.IncidentReporting.Interfaces. Nothing else in this file has to change. The existing admin assertions stay as they are.